In GameData, a few local variables have names that say the wrong thing. In the level-score lookup and in AddLevel, the upper bound is called `count`, but it holds the row count minus one, which is really the highest valid level index. In the retry-life timer, `max` holds the heal interval in minutes, not a maximum of anything. Anyone reading these clamps and divisions can misread them as off-by-one errors or as a cap. The variables should be renamed so each one says what it holds, and behaviour must stay exactly the same.

Right now the level-score function and AddLevel both compute SkillUpScoreData.Instance.Rows.Count - 1 and store it in a variable called `count`. They then clamp into [0, count]. Because the name says "count", a reader expects the real row count and suspects the clamp is off by one. The value is actually the last valid row index, so I'll call it `maxLevel`, which matches the comments about stopping at the last row. In the retry-life routine, `max` is read from MainGameData at FLOAT_RETRY_HEAL_TIME. It is the length of one refill interval: elapsed minutes are divided by it, and it is added to the stamp to get the remaining time. The name `max` suggests a life cap, which it is not. `healTime` fits the nearby comments, which already talk about "heal time".

I keep this a pure rename. I considered pulling the shared Rows.Count - 1 into a helper, since both level functions compute it. I'm leaving that out because the goal is readability with no behaviour change, and a helper would widen the edit for no clear gain. I'm also leaving the existing quirks exactly as they are. The remaining-time string uses Minutes, so it drops whole hours. A zero heal time would make the division misbehave. Neither is in scope here.

These are local names inside the method bodies, so nothing outside the file refers to them and nothing else needs to change. I still have to rename every use inside each method. That means the clamp bound in both level functions, and both the division and AddMinutes in the retry code. A stale reference would fail to compile, so the compiler confirms the rename is complete. Existing tests, if there are any, should pass unchanged. Useful checks would be: a level score at diffs past the top and below zero, AddLevel at the cap staying put, and the retry-life add count for an elapsed time spanning several intervals.